The Kuaishou multi-account publishing form is unreliable. On first use for an account whose cache folder does not exist yet, browser setup fails. The status label is updated from background threads during page load and after publishing, which can throw cross-thread errors. A load flag from a previous run can leave stale state when the form opens again. Failures while setting up handlers are silently swallowed. An account whose publish attempt throws is not marked as failed, so the result summary is wrong. Publishing should run cleanly and report every account's outcome correctly.

Today the browser setup path, when Cef.IsInitialized is false, unconditionally calls File.Delete on the LOCK file inside the per-guid cache directory under Consts.AppDataPath. File.Delete tolerates a missing file but throws DirectoryNotFoundException when the directory itself is missing. For a brand-new account the folder probably does not exist yet, so setup aborts. I will guard the delete with Directory.Exists on that folder rather than wrap it in try/catch. That keeps the intent clear and still lets real IO errors surface.

The label writes are the second problem. In the frame-load handler, and in the continuation after the 60-second Task.Delay inside Task.Factory.StartNew, metroLabel1.Text is set directly. The delayed one definitely runs on a thread-pool thread, and the load event probably arrives on a CEF thread, so both are cross-thread control access. The metroStyleManager1 disposal in the delayed block has the same issue. I will marshal both through this.BeginInvoke rather than Invoke, so the background work never blocks waiting on the UI thread. Moving the dispose and null check into the same delegate keeps them atomic with the label update. One edge case: if the form is closed before the 60 seconds pass, BeginInvoke on a disposed handle would still throw. That may need a look separately.

In MultipleAccountPublishing_Load, KsMultipleAccountPublishing.IsWebLoadComplate is a static and is probably never reset between openings. A second opening could then believe the page is already loaded. I will reset it to false before creating the ChromiumWebBrowser. The empty catch around handler setup will log ex.Message through KsMultipleAccountPublishing.log, as the other catch blocks do. It keeps swallowing the exception, since a missing dialog handler is not fatal.

In the per-account publish loop, the catch only logs the error. pushCount still increments and pushResultAction runs, but DouYinAccount[index].pushStatus keeps whatever it had. I will set it to 2 there. That is probably the failure code the result action reads, which still needs checking against how pushStatus is interpreted. A test should cover a missing cache directory, a thrown publish marking pushStatus 2, and the label update after the delay running without a cross-thread exception.